Once a printer's UPG send has failed, a later state change to ReadyForUpgrade still restarts the UPG download. After a finished attempt, the handlers for the printer item and the download also stay attached. The updater should stop acting on a failed or completed attempt, so it doesn't loop into repeat downloads or react to stale events.

In the state-change handler, DownloadUPG runs when the state is ReadyForUpgrade, the job isn't canceled, and pui.DownloadError is false. The UpgDownloaded branch in the sibling updater already checks !pui.SendUPGError, but the ReadyForUpgrade branch doesn't. So a send error that is followed by a return to ReadyForUpgrade starts a fresh download. I'll add the same SendUPGError guard to that branch, in this file and in the sibling file, so that both behave the same way.

The completion path already detaches AdminProgressChanged and SendUPGCompleted from TelnedexInteropAPI.apiJob. It leaves three subscriptions in place: pui.PropertyChanged to OnPrinterItemPropertyChangedHandler, downloadUpgradeItem.ProgressChanged to pui.OnDownloadProgressChangedHandler, and downloadUpgradeItem.PropertyChanged to OnDownloadPropertyChangedHandler. Those can still fire after SendUPGFinished. I'll unsubscribe them alongside the existing detaches. I should check that downloadUpgradeItem is never null when that point is reached.

Tests should cover two things. A ReadyForUpgrade event with SendUPGError set must not call DownloadUPG. Changes to the item or download properties after completion must not reach the updater.